The score and summary queries fail or return wrong values on the SQLite database now in use. The per-round summary and the summed and average round totals in the event listings should come back as numbers rounded to two decimals.

The queries build `summary` and `AvgRound` with `format(value, 2)`. That is MySQL's two-argument number formatting. SQLite's `format` is printf-style and takes a format string first. So these columns error out, or at best do not produce the intended text. The single-row summary, and the `sum` and `avg` of `round_summary` in the aggregate query, all need the same fix. I'll write them as `format('%.2f', value)`, which gives a fixed two-decimal string. That seems better than `round(value, 2)`, which returns a real and could drop trailing zeros like "12.5". One difference: MySQL's `format` also inserts thousands separators, and printf does not. Totals above a thousand will therefore read differently. Whatever parses these strings probably handles that, but it still needs a look.

`MaxRound` uses the same `format(..., 1)` pattern and probably needs a look too. So do other repositories that may use MySQL-style `format`. When `avg` runs over no rows it yields NULL, and the printf output for that case should be checked. A test should assert that `summary` and `AvgRound` come back as strings like "12.50", with exactly two decimals.